Saving a superior work order together with its related jobs misbehaves in several ways. Choosing an instance throws when no from-template instance exists. Marking one related job "PlanAndRelate" makes every later related job in the same save be planned too. A cancelled save with no event code is reported as an error. A failed link between a related job and its superior goes unnoticed. Personnel for related jobs is read from the superior's resource entry instead of their own. Start-date warnings can also be wrong when the superior has a finish date. Saves should behave correctly and predictably in all of these cases.

When an instance is chosen for a planning job and a not-from-template instance wins, the code marks it chosen and unconditionally sets `ChosenInstance = false` on `theMostRecentFromTemplateInstancesObject`. The comment above that line already admits the object is null when no from-template instance was found, and then the line throws. I want to keep the logic the same and just clear that flag only when the object exists. That way an order with only not-from-template instances still gets its dates and values from the chosen one.

The date-warning logic has branches on the superior and related job dates. The start-only comparisons for both estimated and planned dates currently fire whenever the superior has a start date, even if it also has a finish date. The branch before these probably handles the start-and-finish case, so it is the one that should decide when a finish date is present. I am adding the condition that the superior has no `EstimatedFinishDate` (or `PlannedFinishDate`) to each start-only branch. I still need to check that the earlier branch covers every finish-date case I am now excluding, so no combination ends up with no message handling at all.

In the related-jobs save loop, a "PlanAndRelate" marker on one related job reassigns the shared `eventCodeToHandle` to "Plan". The comment says so: every later related job in the loop then gets saved with "Plan" too. The cause is simply a loop-wide variable being mutated. I will copy it into a per-iteration local, change only that copy, and pass it to `SaveOneJob`. This is cleaner than resetting the shared variable after the call, which would be easy to break if the code is rearranged. The later related jobs go back to getting the original, possibly null, code.

That null matters in `SaveOneJob`. A cancelled "Plan", or no event at all, on an existing work order should not be an error. But the check compares against "" only, so a null event code, which is exactly what flows in when nothing was requested, falls into the failure path. I am switching it to `string.IsNullOrEmpty`. Likewise, the guard before inserting into `t231jobb_rel` only rejects a null `newSuperiorObjectId`. An empty string would build broken SQL, so I am rejecting empty too. The insert's result is also thrown away today. I will assign it to the existing `status` variable and throw a `DatabaseException` when it is not "OK", so a failed link stops the save instead of silently leaving the job detached. I need to confirm that callers of this path already handle `DatabaseException` the way they do for the other database steps.

In the personnel gathering, the superior's own entry is correctly found by `superiorJob.ID`. For each related `wo`, though, the code also searches `wo.Resources` for `superiorJob.ID`, so it picks the wrong entry or gets null. It should search by `wo.ID`, mirroring how the superior is handled. The comment claiming superiorJob must be non-null because the related jobs look it up also becomes inaccurate, so I am rewording it to point at the totals set on the superior. `Find` can still return null if a related order has no entry under its own ID, so that is worth checking in tests.

Tests should cover these cases. A planning job with only not-from-template instances should not throw. Two related jobs where only the first is "PlanAndRelate" should leave the second saved with the original null code. A cancelled save with a null event code should return the node code without error. A failing relation insert should raise `DatabaseException`. Related orders' personnel should come from their own resource entries. Finally, a superior with both start and finish dates should not get start-only warnings.